The first-time guide messages open the UIGuide55 screen, but no guide steps are defined for those messages, so the screen shows up with nothing to walk through. The message should still be recorded once and become the shown message. No guide screen should appear.

Today TryOpenGuide does nothing if the "Guide_" + msg pref is already non-zero. Otherwise it sets that pref to 1, stores msg under "GuideMsg", and calls UISystem.Instance.Open("UIGuide55", msg). No steps exist for these messages, so the screen is empty. The fix is to drop the Open call and keep the bookkeeping, so the once-only gating and the shown-message record behave as before. I also update the summary comment so it no longer promises that a guide opens. I considered giving the guide screen something to render, but there are no steps to show, so opening it is the actual mistake.

Tests that checked for UIGuide55 existing after a click need to check the prefs instead. In the withdraw flow, btnLeft should leave "GuideMsg" unset. After btnRight, "Guide_GetSkinSelectQH" should be 1, and GuideManager.CheckGuide(true) should return false. Other callers or tests that expect UIGuide55 to open probably need a look too.